Using a consumable during a battle stage currently does nothing, because UseItem has an empty body. Using one should apply the item to the man and take it out of his inventory and backpack. The stage's success and failure chances should then be recalculated and shown.

UseItem is empty, so tapping a consumable in battle leaves inventory, backpack and odds untouched. I'll cast the Item to Consumable and move it into the first consumablesApplied slot whose Name is "NullConsumable". Its old slot in consumables gets a fresh "NullConsumable" from ManagerVariables.TakeConsumable, so the lists stay intact instead of shrinking. I then call SetItemInBackpack with -1 to decrement the backpack count. After that I recompute battleInfo.success via CalculateChance and refill failed for the four entries as 100 minus success minus triumph. Last, I fire "BattleStageCalculated" so the UI redraws. One edge case: if no applied slot is null, FindIndex returns -1 and the assignment throws. That limit still needs a guard or a check.

Elsewhere, the inventory loading check is inverted. It should fill consumables[0] only when that slot is "NullConsumable", not only when it holds a real item. The little item icons also need SetItem on their ItemHandler so taps pass the right consumable in. A test should check that using an item moves it into an applied slot and nulls its consumables slot. It should also check that the backpack count drops by one and that failed equals 100 − success − triumph.